When a player's insignia point is higher than every entry in the league insignia format list, setting up the insignia crashes with an index error. Players above the top threshold should instead be shown the highest tier's insignia. Top-ranked players currently see a broken display.

Right now the setup filters FormatList with FindAll for entries whose InsigniaPoint is greater than or equal to the given insigniaPoint, then reads temp[0] for the edge sprite name, width ratio and the rest. Because the list is sorted ascending, temp[0] is the smallest qualifying tier. When insigniaPoint exceeds every threshold, temp comes back empty, and indexing it throws. The comment above it already admits this. The fix is to fall back to the last entry of FormatList, the highest tier, when nothing qualifies.

I am keeping the FindAll shape and appending the fallback into temp. That way all the later temp[0] reads stay as they are, and I don't have to rewrite them around a separate variable. The comment needs updating to describe the new behavior. One edge case is still open: an empty FormatList would still throw, now at FormatList[Count - 1]. That is probably a configuration error, but it deserves a look. A test should pin down three cases: a point above the maximum threshold uses the last entry's sprites and ratios, a point exactly on a threshold picks that tier, and a point below the first threshold picks the first tier.